The recursive search method on the storage wrappers is misspelled as SearchContentsRecusiveAsync, on the interface, the base class and every provider. The name should read SearchContentsRecursiveAsync everywhere, so callers and implementers can find it and spell it naturally.

In this wrapper the method is a thin override that only forwards to base.SearchContentsRecusiveAsync with the same four arguments. The typo starts at the interface declaration and the virtual method on the base class. Every override copies it, whether it forwards to the base (like this one) or has its own search logic (Box, Google Drive, the paged listing, the key-prefix listing). I can't fix one file alone. If I rename the base virtual method but not an override, that override has nothing to override and the build fails. If I rename an override but leave its base call unchanged, the base call points at a name that no longer exists.

So I rename the interface, the base virtual and every override in one pass, each base call included. I'm not adding a deprecated alias with the old spelling. The name is internal to these wrappers and callers are probably few, though every call site still needs a search to confirm. Behaviour stays the same, so the main check is a clean build. A test should call the new name through the interface.